The internal service clients' enums have a confusing vocabulary. The Android baggage app has to pick `ApplicationType.Baggage` and `DeploymentEnvironment.ProductionAirlineAlliance` just to run. Because of that, it never takes the mobile path that awaits HTTP calls, and blocks on `.Result` instead.

The app and the REST base client should use one simple set of names: a `Mobile` application type, a `Production` environment, and a clearly named "not set" value for each enum.

Callers also need a way to POST to endpoints that take all their arguments in the query string, without inventing a dummy body.

The REST base client branches on `ContextHelper.ApplicationType` in each of GetDataAsync, PostDataAsync, PutDataAsync and DeleteAsync. When the type is `Mobility` it awaits the `HttpClient` call. Otherwise it blocks on `.Result`, and the catch unwraps the `AggregateException` that results. The validation near the end of the file rejects a call when the application type or the deployment environment equals `None`.

The Droid activity sets `ApplicationType.Baggage` and `DeploymentEnvironment.ProductionAirlineAlliance`. So the baggage app, which is a mobile app, never matches `Mobility` and goes down the blocking path on a UI-driven platform. That is the real cost of the current naming: the value a mobile app would naturally choose is not the one the client checks for.

I am renaming the enum members rather than adding `Baggage` to each condition. Extending every branch would spread a product-specific value through a generic transport, and the next app would need the same treatment. With `Mobile` as the single value for apps that await, the activity just sets `ApplicationType.Mobile` and `DeploymentEnvironment.Production`. Renaming `None` to `NotSet` makes the validation messages read as what they mean: nobody set it.

One thing I still need to check in the enum definitions is that `NotSet` is the zero member of both enums. `ContextHelper.Get<T>` returns `default(T)` when a property was never stored. The "not set" guard only fires for an untouched context if the default value is `NotSet`. Every other reference to `Mobility`, `None`, `Baggage` or `ProductionAirlineAlliance` elsewhere in the solution also has to move to the new names, or it will fail to compile.

For the body-less POST, I am adding a one-argument `PostDataAsync<T>(uriSuffix)` overload. It forwards to the existing overload with `null` data, so authentication stays at its default and the mobile/non-mobile branching stays in one place. I prefer this to making callers write `PostDataAsync<T>(url, null)` at every site, which reads like a mistake.

The `null` still goes through `JsonSerialization.Serialize`, so the request probably carries a literal JSON null as content. The endpoints take their arguments from the query string, so that should be harmless. Still, I want to confirm that the serializer accepts `null` without throwing.

The tests should run against a local listener with the context set to `Mobile` and `Production`. They should pin down:
- A GET resolves against the environment-supplied base URL.
- The request sends Basic auth built from username, password and database code.
- The response envelope's `Data` is unwrapped.
- A `Success: false` envelope surfaces the server's message as the exception text.
- The parameterless POST reaches the right path with its query string intact and returns the unwrapped payload.